The transaction sync code in the BSP Everest integration is harder to read than it should be. The method that builds the sync request XML uses unclear variable names for the document and the XML writer, and it spells out fully qualified type names. A couple of plain string literals are also written as interpolated strings even though they contain no placeholders. I'd like this tidied so the request-building code reads clearly and the strings are ordinary literals. Behaviour must stay exactly the same: the same request XML, the same status message, the same XPath query.

Right now `GenerateTransactionSyncRequestXml` builds its request by creating an `XmlDocument` called `xCon` and an `XmlTextWriter` called `txtxCon2Text` over a `MemoryStream`. It writes a `TcBspFrameworkRequest` element containing empty `RequestSchema` and `ResponseSchema` elements and a `RequestData` element with a `Mode` attribute. Inside that are `Parameters` and a single `Parameter` element whose `Type` and `Name` attributes come from constants and whose text is the transaction type. It then closes the elements, flushes, rewinds the stream, loads it into the document and returns it. The logic is fine. The names are the problem. `xCon` says nothing about what the document is, and I can't tell what `txtxCon2Text` is meant to mean. Anyone reading about twenty writer calls in a row has to keep decoding that name.

I'll rename the document to `xRequest`, since it is the request being built, and the writer to `writer`. The writer is the only one in the method, so a plain name is enough. I'm keeping the writer calls in the same order, with the same element names and the same arguments, so the output XML stays identical. I'm also shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8`. That only compiles if the file already imports `System.Text`. I need to check the using directives at the top before relying on it, and if the import is missing I'll either add it or keep the qualified name.

Two other spots use `$"..."` with no interpolation holes. One is the "Customer Number Missing from Request" status passed to `WriteStatusElement` in the catch block. The other is the `//ResponseData/Transactions/Transactions` XPath passed to `SelectNodes` in the comparison loop. An interpolated string with no placeholders produces the same string as a plain literal, so I'll drop the `$` from both. That makes it clear nothing is being substituted. The message text and the XPath stay character for character the same.

I considered a broader restructuring, such as wrapping the stream and writer in `using` blocks, or building the document straight through `XmlDocument` APIs instead of going through a stream. I'm not doing either here. This is meant to be a readability pass with no behaviour change, and changing how resources are released or how the document is produced would need its own review. The TransactionID dictionary keying in the loop is also outside the scope of this change.

There's little to break, but a test should confirm that the request XML is unchanged. Calling `GenerateTransactionSyncRequestXml` with some transaction type should still give a `TcBspFrameworkRequest` root. It should have empty schema elements and a `RequestData` with the expected `Mode`, and one `Parameter` carrying the expected `Type` and `Name` attributes with the transaction type as its text. A check that a missing customer number still produces the same error-severity status message would cover the other literal. A successful build confirms the `Encoding` reference resolves.